The manager dashboard's code-behind names its data after things it does not show. Lists fed by fuel and finance procedures store column values in variables such as fueltype, totalleft, usedto, inventorytype, employeename, salarymonth, salary and advance. A column that is never displayed is still read. Anyone maintaining the page is misled about what each cell holds, and the comments contradict the code. Local names and doc comments should describe the actual data: payee, amount, due date, paid, status. The rendered HTML must stay exactly as it is. The sibling finance and utility report pages have the same problem.

Every list builder on this dashboard follows the same pattern. It opens a SqlCommand on a stored procedure, walks the reader, converts columns by index, and appends HtmlEncoded fragments to rowdata. The procedures are finance and fuel reports. The top-five list calls sp_GMOFetchFinanceFuelPartiallyReporttop5, and the table builders read the unpaid fuel report. The locals, though, are named as if the rows were fuel types, inventory usage or salary slips. The doc comments already admit this mismatch ("the local names follow a salary layout"), which tells me the names themselves are what needs fixing.

In the two short lists I rename the column-0 value to payee, since that is what the label shows. In getinventoryunpaidlist the current code converts sdr[0], sdr[1] and sdr[2] into totalleft, usedto and inventorytype, but only the first two reach the markup. I rename those two to payee and amount and stop reading column 2 entirely. A dead conversion under a misleading name invites someone to start displaying it. The doc comment changes to say column 2 is not shown, not that it is read and dropped. In getriderunpaidlist the value becomes payee. The amount and paiddate names already fit, so they stay.

The two table builders, getsalary and the one after it, share the same six-column layout. I rename them to id, payee, duedate, amount, paid and status. I also fold the intermediate DateTime into a single Convert.ToDateTime(...).ToLongDateString() expression, because the only use of the DateTime was to format it. The existing comment about which column gets the " Rs" suffix is rewritten in the new terms so it still matches the code. I considered renaming the methods themselves, since getsalary and getinventoryunpaidlist are just as misleading. But markup or other callers probably refer to them by name, and that needs a look across the project first. So this pass stays inside the method bodies and comments.

Output has to stay identical, so I touch nothing in the concatenated strings except the variable references. Class names, ordering, the " Rs" placement and the surrounding tags stay byte-for-byte the same. Conversion behaviour also stays the same. Convert.ToInt32 and Convert.ToDateTime still throw on DBNull as before, and Convert.ToString still turns DBNull into an empty string. The one behavioural difference is the dropped sdr[2] read in getinventoryunpaidlist. If that procedure ever returned fewer than three columns, the old code would have thrown on the index and the new code would not. The procedure probably returns three columns anyway, so rendering is unaffected.

The same misnaming runs through the report pages that read these procedures, so they get the same treatment. financeunpaidreport moves to payee, entrydate, amount and remaining. utilitypartiallypaidreport moves to category, billdate, duedate, status and lastpaid. financepartiallypaidreport drops EmployeeId, UtilityType and Branch in favour of FinanceId, Comments, Duedate and Chequeno. financefullpaidreport uses payee and fixes the banknaem typo. Keeping the vocabulary consistent across pages matters more than any single rename. Any remaining pages that use these procedures should be checked for the same drift.

A test should fix a small set of reader rows for each method and assert the produced HTML string is exactly what the current code emits. That includes the column-2 value being absent from the inventory list, and the date formatting: long form in the tables, with the paid date in getriderunpaidlist passed through as text. Rows containing characters that HtmlEncode changes would confirm the encoding still applies to each renamed value.